Secrets in URLs are only masked when they follow "?" or "&". A token carried in the fragment, such as "#access_token=…", is written out in full wherever these URLs are logged or displayed. Such fragment parameters should be masked the same way query parameters are. Separately, the collected details text leaves out the license field, and it should include it.

Today `SecretQueryPattern` captures a parameter name from `SecretQueryParameters` only when a `?` or `&` comes right before it. The value up to the next `&`, `#` or whitespace is then replaced with `<redacted>`. Sign-in flows can return tokens in the fragment, and there the first parameter follows `#`, so it is never masked. Later fragment parameters already follow `&` and are caught. The smallest fix is to add `#` to the leading character class. I prefer that over stripping the whole fragment, because the structure of the URL stays readable and the existing value terminator already stops at `#` and `&`. Requiring a separator before the name still keeps something like "xcode=" from matching. I also need to update the comment above the replace call to name `#`.

A test should check that "#access_token=abc&state=1" becomes "#access_token=<redacted>&state=1". It should also check that query masking is unchanged, that names still match regardless of case, and that a name not preceded by `?`, `&` or `#` is left alone. Separately, the list of text fields built near `txtCustomerName` skips `txtLicense`, probably by oversight, so I add it after the customer name.